The test suite's browser helper still visits every page with the username and password appended to the URL. It also builds each email address from the username. The site is meant to remember a logged-in user by itself, with plain page addresses, and the tests should reflect that. The tests also need a way to inspect what the site wrote to its database, such as how a password was stored. And they need usernames containing characters like spaces or "<" to still register with a valid email.

Right now the Browser helper has a Query property that builds "?username=…&password=…" from User and Password. FillAdd and the tests append it to their Gets of WebForm1.aspx and Add.aspx, and they expect it on redirect locations. LogIn registers with User + "@example.com". That ties the email to the username. Once a test appends " <3" to User to check that the name is HTML-encoded on the welcome line, the derived email would no longer be valid. So I give each Browser its own Email field, generated from a fresh Guid, and use it in LogIn. The registration tests can then refer to browser.Email and taken.Email directly.

Removing Query is how the compiler finds every place that still carries credentials in the URL. FillAdd becomes a plain Get("Add.aspx"). The other test files drop the suffix from their Gets and from the Location assertions, and a new assertion checks that an anonymous request to Add.aspx goes to /Login.aspx.

To check what ends up stored, the tests need to read the database. Rather than adding a SQLite client library to the test project, I shell out to sqlite3, the same way Dispose already shells out to kill. The database path is under Root at src/WebErgasia/App_Data/WebErgasia.db. I pass it and the SQL through ArgumentList so that spaces and quotes in the statement survive. I read stdout to the end before WaitForExit so a large result can't block the process, then trim it. One assumption is that sqlite3 is on the PATH wherever the tests run. The login test then asserts that the Passw column for the user does not contain the typed password.